Clean up dead locals across the alignment and description classes. Several methods declare variables that are never read, or create a list only to overwrite it straight away. This adds compiler warnings and clutter that hide the real logic. Tidy these up without changing any canvas alignment or description-insertion behaviour.

In this file, the root-alignment entry point builds `objs` by filtering `ngSelections` to `IGH_Param`, but only `ngSelections` is passed to `AlignSelectedParms`, so the filtered list is never used. In the recipient-ordering method, `key` and `val` lists are declared and never touched, because a `SortedDictionary` already handles the ordering. `IsComponentInput` keeps an `isInput` flag that is never set true. The loop returns true as soon as it finds a non-floating recipient, so the trailing `return isInput` always returns false. Returning `false` directly says the same thing more plainly. I'm deleting these rather than wiring them in, since nothing depends on them.

The same pattern shows up in the sibling classes. Lists are created with `new List<>()` and then immediately reassigned from `AlignComponentConnections` or `InsertDescriptionLeft`/`Right`. There are also unused `desiredPositions`, `aligned`, `doc` and `graph` locals, and an unread `descriptors` result and `edge` lookup. Where a value is reassigned right away, I fold the declaration into the assignment. The call to `InsertDescriptionsPoints` stays because it has side effects. Removing the `edge` `FirstOrDefault` lookup drops only a query whose result is never read. Existing alignment and insertion tests should pass unchanged, and the `IsComponentInput` results for floating-only and empty recipient sets should stay false.